Call sites throughout the code cast objects to IObjectBase just to read or set Comment, Name or Number, and some also wrap arguments in needless (object) casts. This clutter hides intent. Access these members directly with no change in behaviour.

In GetResultsControlHolderAsVData and GetAnimationControlHolderAsVData I set Comment on a freshly created VDataItem through an explicit cast to IObjectBase ("Value1" and "Slider"). The same pattern recurs in other places: macro items, image set items, DSolv/DTime/ECase/FireCase items and calculation values. Each time it only reaches Comment, Name or Number. The cast suggests these members are implemented explicitly on the interface. If so, the cleanest fix is to make them reachable on the concrete types, probably by exposing them publicly on the shared base, rather than keeping casts at every caller. That still needs a look in the FlatText types.

Once the members are reachable directly, I drop the casts in this file and in every other caller. I also remove redundant (object) casts on arguments such as GC.KeepAlive and Common.IsInstance, because those overloads already take object. The serialized output must stay identical, so a test should build both VData items and check that Comment is still "Value1" and "Slider". It should also check that the Params entries are unchanged, including -1 for a missing or unselected combo box.